The spatial grid code is cluttered with casts that add nothing: absolute values of the cell sizes are cast to float, the tracked-entity collection is cast to a list before indexing, and area objects are cast to entities. These make the loops harder to read and hide the real types involved. Remove the noise without changing any behaviour, including the existing cell-depth calculation.

In the grid setup, gridSize is built from Math.Abs of caseX, caseY and caseZ, each wrapped in a (float) cast. Since startX and the others are computed as floats from caseX/2 without any casts, the case values are probably already float, so Math.Abs picks the float overload and the cast does nothing. In the collision gathering loop, keep is indexed through ((List<Entity>)keep)[j] twice per iteration even though keep.Count and the surrounding code treat it directly; presumably keep is already declared as a list of Entity, so plain indexing works. Likewise a.Objects[j] is cast to Entity, and a.Objects is probably a typed Entity collection. I still need to confirm each of these declarations before dropping the casts, because if caseX turned out to be a double the Vector3 constructor would no longer compile, and if keep were a broader type the indexer would not exist.

This is purely a readability change, so I leave the logic alone: the Z size still subtracts 500 and can still go negative for shallow borders, as the comment says, and the component lookup via the as operator stays the same. Nothing outside this file needs to change. Any test only needs to confirm identical behaviour: the same grid dimensions and cell centres for a given border, and the same set of collision components gathered from tracked entities and area objects.